Opening the sell dialog for a card stack with only one card breaks the amount slider. The step size is computed by dividing by zero, so the slider gets a bogus value. A single card should show the slider sitting cleanly at its start.

In setup, `Slider.numberOfSteps` is set to `Card.Count` so there is one step per card. `UpdateSlider` then maps `SellAmount` (1..Count) onto 0..1 by computing a step of 1 / (numberOfSteps - 1). When Count is 1, that denominator is zero. The float division gives infinity, and infinity times (SellAmount - 1), which is zero, gives NaN for `Slider.value`. The existing comment already warns about this.

I'd guard the step: when `numberOfSteps` is greater than 1, use the current formula, otherwise use 0. The result is then 0 for a single card, the natural "amount 1" position. I'm choosing this over clamping `numberOfSteps` or skipping the update, because the labels below still need refreshing. Zero or negative counts also fall into the guard, though they probably never happen. I'll update the setup comment to match. A test should pin Count 1 to a slider value of exactly 0, and Count 5 with amount 3 to 0.5.